In the call-home telemetry, each hour's security figures come out under the wrong labels: virus, phishing and GaldeRel hit counts appear swapped. The per-hour security data should carry each count under its own heading, so the statistics sent home are trustworthy.

In the loop over the 24 hours, GetSecurityFormatedData is called as (hour, virusHits, phishingHits, galdeRelHits). The helper probably expects the phishing hits first, then the GaldeRel hits, then the virus hits. Because all three are probably the same type, the compiler accepts the wrong order and the counts silently land in the wrong fields. I'll call it as (hour, phishingHits, galdeRelHits, virusHits). Changing the call is less work than reordering the helper's parameters, which other callers might depend on. I still need to check the helper's signature, and any other callers, against this order.

I'm also adding an alias so that IPRange means BeldaTia.Common.Utils.IPRange. With this set of usings the name is probably ambiguous otherwise. A test should feed distinct virus, phishing and GaldeRel counts for one hour and check that each count comes out under its own label in the formatted string.